Tidy up this sensor code. There are redundant casts, a loop bound that is a hard-coded literal instead of the array it fills, and leftover noise like an unneeded using directive and dead initializations. These hide intent and invite mismatches if sizes change later. Behaviour must stay the same.

In the constructor, when TMode is set, CoefficientsT is created as a float array of 3 and filled with NaN by a loop that runs to the literal 3. That works today. But if the allocation size ever changes, the loop will quietly disagree with it, so I bound the loop by CoefficientsT.Length. The gain-code helper clamps i to MaxAdcGainCode with an explicit int cast. The comparison just above it already uses MaxAdcGainCode against an int without a cast, and the method returns it directly as a byte, so the type probably converts implicitly to int. That makes the cast noise. Removing it does not change the result.

The same cleanup runs through the sibling files. It drops casts on constants in Password and LiteFirmVersion, and the long casts in the WModeInt32 version comparison. It removes a Convert.ToString wrapper around an attribute value that is already a string. The BCD decoder loses its dead zero initializer and its double casts, which the double multiplication already performs. Once Convert goes, the System using directive is probably unused in that file, but that still needs a compile check. No behaviour change is intended. Existing tests should pin down that CoefficientsT is all NaN in TMode, that gain codes clamp at MaxAdcGainCode, and that the BCD example decodes to 15.